Two paged vehicle search methods in the permit data access code build their SQL from two string variables named `str1` and `str2`. The names don't say that one holds the CTE's SELECT with the ROW_NUMBER ordering and the other holds the FROM/WHERE part that filters are appended to. That makes these long methods harder to read and review, and easy to get wrong when adding a filter. Please give those variables descriptive names in both methods. The generated SQL, the parameter counting and the behaviour must stay exactly as they are.

In the first method, around the vehicle lookup that sorts by `"A." + sortexpression`, `str1` holds the start of the `WITH TempEntries AS (SELECT ROW_NUMBER() OVER (ORDER BY ...) Row, ...` projection. `str2` holds the FROM list of `coo.MCS_PERMIT_VEH A`, `coo.MCS_PERMIT_CLIENT B` and `coo.MCS_PERMIT_BUS_CLIENT BC` along with the join and "latest row" subquery conditions. Each optional filter (account number, CAN, license, model year, VIN, USDOT, title, plate, unit number, business name) appends an `AND ...` clause to `str2` and bumps `paradd`. The final text is `str1 + str2 + ")"` followed by the paging SELECT over `TempEntries`. The second method, sorting on `V.` + `toSqlIdentifier(sortexpression)`, follows the same pattern with `paracount` and three filters: CAN, tin mapped to ACCOUNT_NBR, and USDOT.

Nothing is functionally wrong here. The problem is that `str1` and `str2` say nothing about their roles. The one variable that filters should be appended to is indistinguishable from the projection, and someone adding a filter could append to the wrong piece and break the CTE. Names matching their SQL roles, `selectClause` and `fromAndWhere`, make the split obvious where the concatenation happens.

I could go further and build the query with a StringBuilder, or pull the shared "select + from/where + paging" assembly into a helper. Either would change more code than the problem calls for and would make review harder. A pure rename keeps every string literal and every condition byte-for-byte identical. I'll keep the two scopes independent, so the same names are reused in each method, and I won't touch `sql`, `paradd` or `paracount`.

The edge cases are the things a rename must not disturb. The first method's account and CAN filters use `>= 0`, unlike the count query, which a comment says uses `> 0`. The second method's filters use `> 0`. The odd doubled space before `AND A.VIN_ID` stays as it is. So do the missing trailing spaces on the model year, VIN, title, plate and unit number clauses: each later clause starts with a space, so the output is fine, and I leave it alone. The `\r\n` sequences inside the second method's FROM string also stay. The comment saying parameter array slots are assigned sequentially depends on `paradd` counting matching the appended clauses, and that ordering is unaffected.

I'll catch every occurrence in each method, including the compound `+=` forms in the second method and the final assembly lines. I'll also check whether any other method in the file (for instance the count queries) uses `str1`/`str2` and would benefit from the same names; I'll leave those for a separate look rather than widen this change. The compiler will flag any missed reference, since the old names will no longer be declared in these scopes.

For tests, the useful check is that the generated SQL text is unchanged. Call each method with no filters, then with every filter set, and confirm the command text and the bound parameters match what they were before. If the command text isn't directly observable, integration tests against the search pages should still return the same rows and paging.